The CRM support-case code reads the case description and the names of uploaded documents through `PublicEnums.wfEnumDataSources.enDBRead`. That member does not match the data-source values the rest of the portal now uses. Sibling files pass `dsDataAccess`, `RootOnly` or `Online`, so the portal code disagrees on which data source these plain client-data reads go to. These reads should go to the client database using the standard data-source value from `dorrador.Sys.Data`. Every lookup of `tdSupportCases` and `tdDocuments` in this element should then reach the client data in the same way as the other portal elements.

In this element, `DataMethods.gsGetDBValue` is called twice for `CaseDesc` on `tdSupportCases`. The first call is a fallback for the action description; the second fills the `CaseDesc` dynamic value. There is also a `gfrsGetFastRecordset` that lists `DocumentDesc` for the uploaded `DocumentID IN (...)` list. All three pass `PublicEnums.wfEnumDataSources.enDBRead`. Other files still use `dsDataAccess`, `RootOnly` and `Online` for the same kind of client-table reads. Those names look like leftovers of different conventions, and which `PublicEnums` the file resolves to is probably ambiguous, because it comes from whatever namespace happens to be imported.

My fix is to add a file-level alias, `using PublicEnums = dorrador.Sys.Data.PublicEnums;`. That pins the enum type to `dorrador.Sys.Data`, and I then pass `wfDataSourceClient` everywhere these tables are read. I could keep the old member names and map them elsewhere, but that would keep several spellings alive for one meaning. An alias, rather than a plain using of `dorrador.Sys.Data`, means only `PublicEnums` is pinned and no other names from that namespace are pulled in. I'm choosing the client source and not `wfDataSourceSystem`. `tdSupportCases` and `tdDocuments` are tenant data, and the system source fits tables like `tsDocumentTypes`, as the email code does.

The same substitution is needed in the other CRM element, which uses `gbDBExists` on `tdSupportCases`. It is also needed in the product search cache update, the base element lookup of `tdWPElements`, and the newsletter subscription code. Every file that refers to a removed member needs the new member name or will stop compiling. I'll build and search for any remaining `enDBRead`, `dsDataAccess`, `RootOnly` and `Online`. A test should check that a support-case action still fills `CaseDesc` from the client database. It should also check that uploaded documents are listed by `DocumentDesc`.